The look-sensitivity scaling and the skull-pickup trigger handling compare against bare integers such as 1 and 2. A reader cannot tell which value means high or low sensitivity, or which trigger type is the skull item, without looking elsewhere. Make these checks state their meaning by name, with behaviour unchanged. The same cleanup runs across related files.

Right now the sensitivity code switches on profileData.AimingSensitivityX and AimingSensitivityY. Case 1 multiplies by CharacterTemplate.LookSensitivityFactor, case 2 divides by it, and any other value leaves the sensitivity at 1. The trigger handler treats type 1 as "pick skull". Nothing ties those numbers to their meaning except a comment. I want each case to name its meaning through the existing EAimingSensitivity and ETriggerId enums. The profile fields and the trigger type stay ints, so I cast the enum members to int in the case labels and do not change the field types, which would ripple further. The comment above the X switch should then talk about High and Low, not 1 and 2.

This only holds if EAimingSensitivity.High is 1, Low is 2 and ETriggerId.Item is 1. I still need to check those enum definitions, or the behaviour quietly changes. A test should pin down the results: with a factor of 2, High gives 2.0, Low gives 0.5, and any other value gives 1. It should also check that an Item trigger is disabled on its first pickup. The related files apply the same treatment to controller ids, bot sub-states and collision groups.